TzButtonEditForm no longer builds because its constructor calls use parameter names that the event locker and the base form constructors no longer accept. It should compile again with the same behaviour: edit lock held at start, no localization, and window position saved and restored.

Right now m_LockEdit is built with the named argument lockStatus: true. Both TzButtonEditForm constructors call the base with isLocalization: false and isAutoSaveAndRestorePosition: true. Elsewhere the TzEventLocker parameter is being renamed to isLocked, so the call has to use that name. Keeping the argument named keeps it clear that the lock starts held. That matters because, per the field's comment, the held lock stops tb_Find_TextChanged from feeding text written by the form back into ProcessFoundText.

For the base calls, I pass false and true by position instead of chasing new parameter names, since the base signature's names probably change too. The risk is order. I still need to check that the base constructor takes the localization flag first and the auto-save-position flag second. Two adjacent bools could swap without any compiler error. A test should pin down that the form is not localized, that its position persists across open and close, and that the initial lock suppresses ProcessFoundText for text the form writes itself.